In PauseManager, the code that collects the guard and target sprites appears three times: in OnLevelWasLoaded and in two places inside the pause/unpause handling. Each copy stores its tag lookups in arrays named gameObjects through gameObjects5. Those names say nothing about which tag fills which array, so a reader has to match each number to a FindGameObjectsWithTag call to tell the Guard, GambitGuard, Alvo, Alvo2 and Alvo3 collections apart. I want each array named after the tag it holds, with behavior left exactly as it is, so the code is easier to read and safer to edit.

Today each of the three blocks declares five local GameObject arrays. It fills them with FindGameObjectsWithTag for "Guard", "GambitGuard", "Alvo", "Alvo2" and "Alvo3", in that order. It then builds a fresh guards list by looping over each array and adding the PackedSprite component of every object. The logic is fine. The trouble is that the names gameObjects, gameObjects2 and so on are only numbered, so nothing links an array to its tag except reading the assignment line. If someone later adds a tag or reorders the loops, it is easy to iterate the wrong array or skip one.

I will rename the arrays to guardObjects, gambitGuardObjects, alvoObjects, alvo2Objects and alvo3Objects. I will apply exactly the same names in all three places: OnLevelWasLoaded, the branch that also sends UpdateMap to MapInGame, and the branch that plays the audio source. Keeping the copies identical matters because readers will compare them, and uneven names would suggest a difference that isn't there. I am keeping the Alvo names as they are and not translating them. They mirror the tag strings, and the tags are what a reader will search for.

The code itself suggests a bigger cleanup. The same thirty-odd lines appear three times and could become one private method, or one loop over an array of tag strings. That would be the better long-term shape. But I want this change to be a pure rename that is trivially reviewable and cannot alter behavior. Pulling the blocks into a helper means touching control flow in the pause logic. It is better done as its own step once the names are readable. I also leave the separate declare-then-assign style alone, even though declaring and initializing on one line would be tighter.

Edge cases are limited to scoping and name collisions. Each set of arrays is local to its own method or block. The foreach variable g is unchanged. I still need to check that none of the new names clash with a field or another local already in PauseManager. guardObjects sits close to the existing guards field, but it is distinct, and any clash would be a compile error rather than a silent change. The order of the loops stays the same, so the guards list comes out in the same order. That matters if other code relies on indices into guards, which I haven't ruled out. Objects without a PackedSprite still add null entries, exactly as before. I am not fixing that here.

Nothing outside this file should need changes, since these are locals and nothing else can refer to them. I will search the class once for any remaining gameObjects identifiers to be sure no fourth copy was missed.

There is little for a test to check beyond confirming that behavior is preserved. After a level loads, and after pausing and unpausing through both branches, guards should hold the PackedSprite of every object tagged Guard, GambitGuard, Alvo, Alvo2 and Alvo3. The entries should appear in that tag order, with the same count as before the rename. A simple check in play mode, or an editor test that builds a scene with tagged objects and checks the list contents, would pin that down.